When the computer controls the fielding side and a fair grounder is fielded, the fielder who picks it up just holds the ball. No throw goes to first or third, so easy groundouts become hits and the forced runner is never retired. The fielder should throw once to a base that a teammate covers or is heading to, and only while an out is still possible there. Third is preferred for a runner forced there, and first for the batter otherwise. The force out should then be called as usual.

Today the controller's per-frame logic handles the force-out call, keyed on outCount rising above outCountMae and shown through imaNoHantei. It has nothing that makes a computer-controlled fielder (comYasyu) throw after fielding a fair grounder (goroCatch with dai1Hantei "fair"). The fielder in genzaiYasyu ends up with ballCatch true and soukyuuKaishi false and stays there, so no force out ever happens. I want one throw per play, guarded by yasyuNiSirei. The throw goes through the fielder's existing "third" and "first" methods via Invoke with a short delay, so the catch and the force-out detection stay where they are.

I pick the target base from the state that is already there. First base is valid when yasyu1st is 1 or some fielder has konoRuiNiMukae 1, and the batter (hontouNoDajyun) has not reached it (miKakuteiRui < 1) and is not out (baseCounter 17). Third base is valid in the same way using yasyu3rd and konoRuiNiMukae 3, but only when there is a forced runner (shinRuiGimu2 non-zero) who has not touched third. Third wins when both are valid. A fielder whose konoRuiNiMukaeSyubiNoAto is 1 or 3 is taking the ball to that base himself, so he must not throw to it. The first baseman never throws, and the third baseman never throws to third.

Edge cases are shinRuiGimu2 being 0, genzaiYasyu being 0, and a runner who is already out. A test should check that exactly one throw happens. It should pick third when the forced runner can still be beaten there, fall back to first otherwise, and never throw once both runners are safe. Whether yasyuNiSirei is reset between plays still needs a look.